Several call sites in DashPageScript still report player actions to StatisticsSvc by passing the bare action constant. The reporting API now takes a ReportPlayerAction object, so these calls no longer compile. They need updating so that the story-entry and exploration-button statistics are still reported.

Two places in DashPageScript call Singleton<StatisticsSvc>.Instance.ReqReportPlayerAction with a raw constant. One is the story path before replacing to CarbonSessionSelectPage, with StatisticsSvc.进入第二关_点击故事. The other is the exploration path before LuckDrawPage, with StatisticsSvc.探索引导_探索按钮. ReqReportPlayerAction now expects a ReportPlayerAction, and DailyCheckinPage is being moved to build one from the constant. I do the same here and wrap each constant in new ReportPlayerAction(...). I'm not adding an overload that takes the raw constant, because that would keep two ways of reporting.

DailyCheckinPage adds a using for Acme.Client.Rich.Def, so ReportPlayerAction probably lives in that namespace. I need to check whether this file already imports it. The function-open guard before the exploration report and the page navigation stay as they are. A useful check is that clicking each entry still sends exactly one report carrying the same action constant.